The cell-building converter assigns text to its TextBlocks through SingletonHolder422, an opaque holder whose name says nothing about what it does. Readers have to chase the call to learn it sets a TextBlock's text. These call sites should read as plain text assignments, matching the clearer naming going in across the codebase.

In this converter, each cell gets a main TextBlock from ComponentHolder3.Call(). Its weight and alignment are set through SharedHolder1223 and SharedHolder1263, and its text through SingletonHolder422.Invoke. When smallText is not null, a second, smaller block goes through the same steps with smallWeight, smallAlignment and smallText. Elsewhere the same holder is called through SetText rather than Invoke, so the callers don't even agree on a single name. I'm switching both spots here to TextBlockText.Set, the name the other files are taking on, so every TextBlock text assignment reads the same way.

This is a rename only. The order of calls stays the same, and so does the rule that a null smallText skips the second block while an empty string still creates it. I'm leaving the weight and alignment holders alone for now, since this pass covers the text setter. Any remaining SingletonHolder422 callers still need a check. A test should confirm that both blocks still get their text, including the empty-string case.